The guild screens offer actions that cost the player something, but the data layer cannot carry them out. A hero cannot found a guild, cannot donate gold or diamonds to their guild, cannot pay to cheer on the guild boss fight, and cannot spend diamonds to get a fresh set of guild tasks. Each action should work only when the hero can pay the configured price. The payment is taken and saved, and nothing happens when the hero cannot afford it. Donations should also count toward the gold and diamond donation guild tasks.

Today the guild data manager can search, join and leave guilds, manage member positions, and run the boss fight, but nothing in it spends the hero's gold or diamonds. The tests match this. The first guild test only searches, joins and leaves, and the task test stops after the daily reset with tasks 1, 2 and 3. There is no way to found a guild. Donation, cheering the boss and a paid task refresh have no entry point, so the buttons the UI probably has are dead.

All four actions share one rule: check the balance, take the cost, and proceed only if it succeeds. I want one static helper on the data manager that returns false when the hero lacks the currency. Otherwise it deducts the cost. For diamonds it also reports to GameCountManager through CostDiamond and CheckDiamond, and it saves the hero's common data. I make it internal static so the guild task manager can call it for the refresh without holding a manager instance. The alternative is to deduct inline at each call site, and that would copy the diamond accounting four times. Sooner or later one copy would forget the save or the statistics.

Founding a guild needs an extra guard. A hero who already belongs to a guild must not pay. So the check on MyCurrentGuildStatus comes before the payment. The request reuses the existing Setting and Member builders, adds the name, and lets the reply be handled as "joinGuild". The hero then ends up inside the new guild as leader, at position 3. Donation takes a product type: 0 pays gold, 1 and 2 pay diamonds. It adds the donated number to MyGuildGoldNumber, saves the guild common data, and casts a "GoldDonate", "DiamondDonate" or "UltraDonate" event so the task counters move. Then it sends the request to the server. The guild's experience and the member's contribution are probably updated on the server side. I still need to check that the local server handles "createGuild", "guildDonate" and "encourageGuildBoss". I also need to check that the settings provide CreatePrice, EncouragePrice and GuildRefreshPrice.

The tests should cover failure as well as success. In the creation test, an attempt with no diamonds leaves the hero without a guild. With 100 diamonds the hero leads the new guild and has 0 diamonds left. A join attempt while in the guild leaves the guild name unchanged. After leaving, the refreshed guild list has three entries, because the founded guild stays. The donation test gives the hero 1000 gold and donates it all. A diamond donation the hero cannot afford must then change nothing. At the end the hero has 0 gold, 10 guild gold and 10 contribution, the guild has 1210 experience, and the gold and diamond donation counters stand at 1 and 0. In the task test, refreshing with no diamonds keeps tasks 1, 2 and 3, and refreshing with 20 diamonds brings tasks 4, 5 and 6.

I also rename the two existing tests so their names say they now cover creation and refreshing. I remove the two assertions the new flow makes redundant in the first test.